The static role-management wrappers in TrackIt.Core.Security (AddRole, DeleteRole, UpdateRole, GetRoleForPolicy and GetRegisteredSecurableOperations) each name their local Security instance SecurityOb. That name is PascalCase, which in C# reads like a type or member rather than a local variable, and the "Ob" suffix adds nothing. I want these locals to follow the usual camelCase naming for locals so the file reads consistently and style checks stop flagging it. Behaviour must stay exactly the same.

Each public static method in this class follows the same pattern. It gets a Security object from SecurityFactory.GetInstance() inside a using block, forwards the call to the matching instance method, and then disposes the object. The only problem is the name of the local, SecurityOb. A PascalCase local is easy to mistake for a property or type, especially when the type is called Security. The fix is to rename it to the camelCase form, security, in all five methods.

I am only renaming. I considered removing the using blocks or caching a single instance, but either would change when the object is disposed, and the code clearly expects a fresh instance per call, disposed right after. That is outside the scope here. The new name differs from the type Security only by letter case. C# handles this fine: in a declaration like "Security security", the compiler resolves the type and the variable separately, and calls such as security.AddRole bind to the local. I also need to check that each method body refers only to its own local, so no stale reference to SecurityOb is left behind. Return statements stay inside the using blocks, as they are now.

Since this is a pure rename of locals, nothing outside these methods needs to change. Callers see the same signatures, parameters and return types. No new test is needed beyond the project still compiling and the existing tests for adding, updating, deleting and looking up roles still passing. If there is a test that checks disposal, it should still see one instance created and disposed per call.